The slow-motion effect and the editor-only game speed control have no test coverage. Their time-scale behaviour can regress unnoticed. The game speed control draws its slider through immediate-mode GUI, and the test harness's "slide" command cannot drive it yet. Both should be testable the way other camera effects are.

Today the harness's "slide" command looks up a uGUI Slider by name and returns "no slider" when none exists. The game speed modifier probably draws its Timescale slider through the immediate-mode GUI shim, so there is no Slider component to find. The fix is to let "slide" fall back to the GUI layer. If GUI.Drawn contains the bracketed name, the command records GUI.Slide and GUI.SlideValue and then runs a frame so the next OnGUI pass picks the value up. I parse the value before the lookup so both paths share it. The GUI shim still needs a look to confirm it consumes those fields in its slider call and clears them afterwards.

The test should pin down the main behaviour. Slow motion ramps partway down, then falls below 0.05. Turning it off starts the scale back between 0.1 and 0.2 and reaches exactly 1 after a few seconds. For game speed, slider values 3 and -3 should give 4 and 0.25, which looks like powers of two, and Reset should restore 1. Because the modifier is editor-only, I set Application.isEditor and restore it in a finally block.